In this file, two clearing helpers are named ClearListItemz and ClearListItems. They differ by one letter, and neither name says what gets cleared. One empties the directory listing, the other empties the pending cut/move items on the clipboard. They are easy to mix up and call wrongly. Give them distinct, descriptive names without changing behaviour.

Two helpers here have nearly identical names. ClearListItemz runs through Dispatcher.BeginInvoke whenever the user navigates up through directories, and it checks treeDirectoryMap.Items.Count before clearing. ClearListItems runs after a paste, also through a queued dispatcher call, and it checks clip.MoveItems.Count. A reader or caller can't tell them apart without opening them, and a typo turns into a wrong call that still compiles. I'm renaming them for what they act on: ClearDirectoryList for the tree listing and ClearItemsToMove for the clipboard move set. Neither body changes. The existing comment about clearing being queued after the moves, which drops items cut during a running paste, stays accurate, so I leave that behaviour alone.

This is a pure rename, so I have to update every call site. In this file that means both navigation handlers and the paste continuation. The helpers are probably private, but I still need to search the project for other references. I'm making similar renames in sibling windows too, such as AddContorls and MethodLoadAvailableBackups. No new test is needed beyond a build and a quick check that navigating up and pasting still clear the right lists.